The shared device view-model code in the DeviceViewModels.Common namespace needs to build against the reworked communication layer. Processes now live under CommToService.Processes, and device types are used from Melvitia.Types. The file still pulls in namespaces for display configuration, exchanges, helpers, services, grid items and records tables that it no longer uses. The goal is a file that compiles cleanly and depends only on what it uses.

The file's import block still reflects an older layout. It imports Melvitia.Configuration.Types.Display, Configuration.Types.Common, CommToService.Exchanges, Turtle.Main.Helpers, CommunicationLibrary.Services, the DataGridItemViews namespace, RecordsGUI.TablesHeader and TableExportImport.RecordsTable. Processes are now built as a Process base with PingProcess and ReadConfigurationProcess under CommToService.Processes and its MultiLoggers sub-namespace, and those imports are already present. What the file lacks is Melvitia.Types, which is probably where DevType comes from. UnknownDeviceViewModel, for example, overrides Type as a DevType and imports only Melvitia.Types for it. So I add that namespace and drop the ones nothing here refers to any more.

I am keeping the change to the imports rather than qualifying DevType inline. Qualifying it would leave the stale imports in place, and some of them may point at namespaces the rework shrinks or removes. I still need to check each removed namespace against the body. One risk is an extension method, perhaps from Helpers, that a plain text search would miss. Another is a type name that becomes ambiguous once Melvitia.Types is imported next to Configuration.Types.Multilogger. A full build of the project is the real test: it should compile with no missing or ambiguous type errors.